The forwarding service for other server instances is only handed out as a fixed array. That pins every caller in multi-instance mode to one concrete collection shape, so the garage cannot change how it keeps or produces the list of sibling forward handlers without breaking them. I want callers to depend only on being able to walk the handlers of the other instances. The forwarding behaviour must not change: transaction commit and rollback, trigger handling, and the configuration calls that go to every instance should all route exactly as they do today.

Today every multi-instance branch in this server code gets its handlers by calling ServiceGarage.Get().GetForwardServiceFromOtherInstances() and stores the result in a local IForwardHandler[]. In the spots I know, that local is used only in a foreach. Some loops stop at the first instance that accepts the transaction or trigger id. Others, like the configuration propagation, go through all of them. Because the local is typed as an array, the garage method is locked into returning an array. That is the coupling I want gone, probably so the garage can hand back its own collection or a lazily built sequence instead of copying into an array on every call.

The fix is to have the method return IEnumerable<IForwardHandler> and retype every local that holds its result, here and in the companion file that handles commit and rollback with its fwds locals. I could keep the array and convert at the garage boundary, but that keeps the copy and the concrete type I'm trying to drop. Widening the locals to the interface is the smallest change that works. Before I finish, I still need to check every other caller across the project for Length, indexing, or passing the value to something that expects an array, since those would no longer compile or would need a change.

The edge cases come from lazy enumeration. Loops that break at the first accepting instance would then stop producing the remaining handlers early, which fits the comments that say later instances are not contacted. If any caller enumerates the result twice, a lazy source could do its work twice or give different results, so I'll check that each site walks it only once. The empty case must still fall through to the local handling the comments describe. Tests should pin down three things: forwarding stops at the first accepting instance, an empty set of other instances behaves as it does now, and the broadcast calls reach every instance exactly once.